The vehicle tests drive a baggage tractor that the test file builds by hand instead of the one the level actually parks. That tractor has its own camera, door, exit-point and obstacle-check wiring, so the tests can pass while the real level's tractor is broken. It also pins the obstacle layer to a hard-coded number. The vehicle tests should drive the tractor placed in the start level, which the player reaches through the menu. Their position checks and obstacle wall should hold wherever that tractor is parked and on whatever layer the project calls "Obstacles".

Today `VehiclesTests.Tractor()` assembles a vehicle from scratch. It creates a rigidbody, NWH's `VehicleController`, the game's addon, an `Interaction`, a camera container with a cabin and an outside camera linked to each other, and an exit point. The exit point gets an inverted `Condition_SphereCast` on layer 9, kept in the file's `ObstacleLayer` constant. The method then activates the object and runs a frame. Yet `Level()` already loads the start scene through the menu with the player on foot. So the tractor the tests drive is not the one the level contains, and any wiring mistake in the level's own tractor goes untested. It also duplicates setup that the shared scene code now does in `Scenes.Drivable`.

The exit-point sphere cast is the one piece the hand-built tractor had that `Drivable` lacked. Once `Drivable` adds that condition itself, inverted, with range 0.5 and a layer mask from `LayerMask.GetMask("Obstacles")`, the level's tractor is equivalent, and the local builder can go. `Tractor()` becomes a lookup: find the `JalroRen.Vehicles.VehicleController` named "BaggageTractor" among the scene's objects. It can be private now. I'm fairly sure nothing outside this class needs it, but I'll check for other callers before dropping `internal`.

I could keep the builder and share it with `Drivable`, but then the tests would still create a second tractor next to the level's. Two vehicles in the scene could also interfere with interaction and camera state. Using the level's object means the tests check what a player actually gets. The name lookup is brittle if the scene renames the tractor, but the error is immediate: `First` throws rather than the test going on with a wrong vehicle.

Moving to the parked tractor breaks two assumptions. The driving test checked `position.z > 1f` and `position.x > 0f`, which only made sense for a tractor built at the origin. The level parks it somewhere else, by stand 1. So I record `parked` before entering and compare against it: z has to grow by more than 1 and x has to exceed the parked x. That assumes the parked heading keeps local forward roughly along world +z. `Drivable` takes a heading, so I should confirm the tractor's heading is near zero. Otherwise the "forward, turning right" check needs to go through the vehicle's own forward axis. The blocked-exit test placed a wall on `ObstacleLayer`. With the constant gone, it uses `LayerMask.NameToLayer("Obstacles")`, the same name `Drivable`'s mask reads. The wall is still put at the exit's local offset of (-2, 0, 0) through `TransformPoint`, which matches where `Drivable` places the exit point.

There are edge cases to watch. `Drivable` freezes the vehicle's position until a driver enters, so the driving test only works if entering through `doorInteraction` unfreezes it. The hand-built tractor was never frozen, so this is new ground for the test. The "Obstacles" layer has to exist in the project settings, or `NameToLayer` returns -1 and `GetMask` an empty mask, so both the wall and the mask break. The removed builder also ran a frame after activation; the level has long been running by the time `Tractor()` is called, so that is not needed.

The tests should still pin down these behaviours. Entering gives the vehicle a driver. W plus D moves the tractor forward and to the right of where it was parked, with speed above 1. S brings it to a stop. A wall on the obstacles layer at the exit point blocks getting out.